The game controller is full of hard-coded tuning numbers and display strings: walking and running ground-roll speeds, the player's base speed and per-combo increase, the fever duration and its per-tap mileage bonus, the tap-icon base speed, the game-over input delay, the "m/s" and "m" suffixes, and the localized milestone banner text. The same numbers recur in several places, so tuning the game or editing the text means hunting them down by hand and risking a missed copy. These values should come from the project's shared settings, with gameplay and displayed text unchanged.

Today the controller writes its tuning values inline. The ground roll speed is 3.0 when walking and 20.0 when running, and 20.0 appears again in the start-of-game setup and as the base of the rolling speed during play. The player's speed resets to 10.0, and during play it is 10.0 plus one per combo. The fever phase ends after 5.0 seconds, and the same 5.0 divides the elapsed time to drive the draining meter. Fever taps add 5.0 to the mileage, tap icons move at 300 plus mileage over five, and game-over input unlocks after 1.0 second. The speed and score labels append "m/s" and "m", and the milestone banner uses "m突破" for both Japanese and Chinese and "Clear" in front for everything else.

The problem is duplication rather than a bug. The fever length is the clearest case: the end check and the meter scale both depend on it, and if someone changes one 5.0 but not the other, the meter would no longer reach zero exactly when fever ends. The running roll speed has the same risk across its three uses. I want each of these values read from one place, so the shared Common class, which already supplies BGM_GAME here, is the natural home. Since I am touching no other file, I need to check that Common already has the walk and run roll speeds, the default and per-combo player speeds, the fever time and mileage bonus, the tap icon speed, the game-over fixed time, the two unit suffixes and the three banner strings, and that each holds exactly the literal it replaces. A mismatch there would quietly change the game.

I could instead add private constants at the top of this controller. That would be simpler, but these numbers are balance settings and display text that other screens or a designer may want to see, and Common is already the place this class reads shared values from. Putting them there keeps one lookup point.

The banner needs some care. The Japanese and Chinese branches now become the mileage suffix followed by a language-specific word, so I keep the order number, unit, word. The English branch keeps the word first and the unit last. The Chinese text gets its own constant even though it matches the Japanese text today. That lets it be changed later without touching the Japanese string. While I am here I also remove the doubled int cast in the size of the m_Cast array, which is harmless noise.

I am leaving some literals alone on purpose: the 100 m milestone step, the mileage divisor of five for icon speed, the doubled animation speed, the countdown of three, and the 1.0 passed to setSpeed on the state machine. The comments that mention 5 s, 10 plus one per combo, and the first second of game over describe the current values, so they still read correctly as long as Common keeps those values. They will go stale if someone retunes later, so it is worth softening their wording at some point.

A test should confirm that nothing a player sees changes. The speed label should read the base speed plus "m/s" at reset and the score should start at "0m". A combo of 15 should still give 25. Fever should end after the same duration, and the meter at two seconds in should still be 0.6. A 500 m milestone should show the same banner text in Japanese, Chinese and English as before. Checking the Common values against the old literals covers the rest.